The shift-calendar data class declares UPDATE, EXISTE and DELETE with parameter types that do not fit the data they handle. The calendar code is a Short, the date is a Byte or a day-of-week enum, and the entry and exit times are sometimes Short instead of Date. Callers cannot pass a real date or time without odd conversions, and values sent to SQL Server this way probably will not match the stored rows. The code should be an Integer, and the date and every time value should be a Date in all three routines. That way lookups, updates and deletes find the rows the caller means.

In oTABLA_CALENDARIOS_TURNOS, the three routines take mismatched types for the same logical columns. UPDATE takes codigo as Short and fecha as Byte. Most of its hour parameters are already Date, but hora_termina_salida is a Short. EXISTE takes fecha as Byte and both hora_entrada and hora_salida as Short. DELETE types fecha as mTipos.TiposDiaSemanaENUM and hora_entrada as Short. These values go into parameters through AddWithValue, as DELETE's @CODIGO shows, so the inferred SqlDbType follows the .NET type. A Short hour or a Byte or enum date probably never compares correctly against date/time columns. In DELETE, a failed match just removes nothing.

The cause looks like signatures modelled on a weekday-based calendar that never got aligned with a table keyed by an actual date and time values. The inconsistency inside UPDATE itself, with one hour as Short and the rest as Date, points the same way. I'm making codigo Integer and fecha plus every hora_* parameter Date in all three routines. I'm not adding conversions inside the method bodies, because the conversion belongs with the caller's real value and not in a guess at the SQL side. I'm not keeping the enum for fecha either: the column is compared with @FECHA directly, and an enum would be sent as its integer value.

Widening codigo from Short to Integer is harmless for existing values. The SQL column type for CODIGO still needs a look, to confirm Integer is right and not bigint. Time-only values held in a Date carry a date part. If HORA_ENTRADA is a datetime column, callers must supply the same date component that was stored, or the equality in EXISTE and DELETE will miss. UPDATE matches on the old entry time, so that value must also reach it unchanged.

Every caller of UPDATE, EXISTE and DELETE has to be updated. Those that passed enum weekdays or numeric hours will no longer compile. That is the point, but each site needs a real Date. A test should insert a row, confirm EXISTE returns True for its exact code, date and times, then UPDATE it and DELETE it. It should also check that the row is actually gone afterwards, not just that no error was raised.